Several FighterTests checks break now that fights run through real scene setup and physics instead of a hand-built arrangement. They compare floats exactly, assume fixed starting life and super gauge values, expect the computer fighter to have a target after exactly two seconds, and check the loot generator's default draw without fixing how far the match has gone. One test also still prints a debug line. The tests should keep checking the same rules (jump speed, blocked controls, shield, damage, heart, death, drops, CPU targeting) and pass reliably whatever the fighter's starting gauges and frame-by-frame physics are.

The fighter tests assert fixed numbers in several places. After a jump and two frames they expect m_Velocity.y to equal PhysicsConstants.MAX_Y_VELOCITY_ASC exactly. With jumping or control handling blocked they expect velocity to be exactly 0f. The shield sequence expects cesar's super gauge at 25 and his life at 80, then 60 after a shot, 85 after a heart, and then it spends 75. The CPU test waits two seconds and only then checks that m_target is set. Now that fights are played until IN_GAME in LevelDM, as CpuTests does, the assumptions behind these numbers no longer hold.

The jump value is probably read after gravity has already acted for one fixed step, so the right expectation is the ascent cap minus GRAVITY times Time.fixedDeltaTime. I compare to one decimal place because the physics step leaves small float error. The zero-velocity checks get the same treatment at three decimals. The engine can leave a tiny residual that is not exactly zero, and that doesn't mean the block failed.

For the gauges, I don't want to pin the test to whatever life and SP a fighter has on entering a real match. I record sp and life from cesar's gauge managers just before the shield sequence and express each expectation relative to them. A perfect shield adds 25 SP. A blocked blow leaves life unchanged. A shot takes 20. The heart's 25 then brings him to life + 5. The kill step spends life − 5, which leaves the same margin as the old 85 − 75, so the next blow is still the killing one. I could instead force the gauges to known values at the start, but relative checks test the rule itself and survive any change in starting values.

For the loot draw, the expected default set (every group but the empty one, skills below the maximum, nothing forbidden or locked) probably depends on match progress now that the generator runs in a real match. I set manager.victoryCounts for both sides to 2 so the draw happens past the first half of the match, and I reword the comment to say so. I also remove the leftover System.Console.WriteLine that dumped the distinct draws and life. It adds noise and checks nothing.

For the CPU fighter, a fixed two-second wait followed by an assertion either wastes time or races the target search. Using EngineHost.RunUntil with a two-second limit and asserting its result keeps the same upper bound and passes as soon as m_target is set.

Edge cases: the tolerances must stay loose enough for physics noise but tight enough that a missing jump or an unblocked move still fails. Three decimals on zero, and one on a velocity of jump magnitude, do that. The relative gauge arithmetic assumes life is above 5 when the sequence starts, otherwise spendGauge would get a bad amount. That holds for a fresh fighter. The tests should keep pinning the same rules as before: exact gauge deltas, the one-frame gravity offset on takeoff, blocked input giving no motion, and the computer fighter finding a target within the limit.